The test harness that drives the main form closes every modal window it finds and only records that window's text. Because of that, no test can cover a feature that opens a file dialog, such as loading or saving a file, or one that expects the user to click something specific in another modal prompt. Tests need a way to say which file a file dialog should receive, with cancel as the default, and a way to answer other modal windows the way a user would. That would let file workflows be tested from start to finish.

At the moment a timer fires every 50 ms, walks Application.OpenForms, and for the first modal form other than the main Form it adds the dialog text to Messages, closes the form and returns. A file dialog therefore always closes without a choice, which the application probably sees as a cancel, and any other prompt always gets whatever closing it means. I want two hooks that tests can set. The first is a file name that the harness types into a file dialog. The second is a callback that gets each modal form and can handle it, returning true when it did. If the callback declines, and no file name is set, the present behaviour stays: record the text and close the window.

File dialogs here show up as the form type System.Windows.Forms.CommonDialog+DialogForm, so I check FullName. I fill the dialog the way a user would. I set the text of its second ComboBox, which is the name box, and call PerformClick on its second Button, Open or Save. To find these I need a recursive depth-first search of the controls by exact type. Those indexes depend on how that dialog lays out its controls, so a test should pin them down. Answering or clicking can open or close forms while the loop is still walking the collection. To avoid changing it underneath the loop, I iterate over a copy made with an ArrayList, which needs System.Collections.

Tests should check that a chosen file is actually loaded or written, and that leaving the file name null still cancels. They should also check that when the callback returns false, the text still goes into Messages.